Times at 12 AM are read as noon. A start or stop time such as "12:15 AM" comes out as 12:15 instead of 00:15, so minutes-since-midnight values for the first hour after midnight are wrong. Any check built on those values misbehaves. Midnight-hour times should convert correctly.

The method splits each time string on the colon to get an hour and minutes. In the PM branch it turns 12 into 0 and then adds 12, so afternoon hours land in 12–23. It then parses a TimeSpan and computes ob1_min and ob2_min. Nothing handles "12 … AM", so it keeps hour 12 and maps midnight to noon, 720 minutes too late.

I will add an else branch for each of startTime and stopTime: when the hour is 12 and the string contains "AM", the hour becomes 0. Replacing the hand parsing with a culture-aware DateTime parse would be cleaner, but it would touch more behaviour than this bug needs. I still need to check how ob1_min and ob2_min are compared, because a stop time of 12 AM now yields 0 rather than 720. Tests should pin 12:30 AM to 30 minutes, 12:00 PM to 720, 1:00 AM to 60 and 11:00 PM to 1380, for both start and stop times.